The business class has no way to read or set the per-record flags saying whether a bond action may be performed and whether it may be undone, even though the database carries these bit columns. Expose both so screens and rules can honour them.

Right now the class maps only columns like BondActionID through the GetValue/SetValue bag, each tagged with a DBColumn attribute. The schema now has two bit columns, AllowAction and AllowUndoAction, and nothing in the class reads them. Callers cannot see the flags unless they reach into the value bag by string name. Several sibling business classes are picking up bit columns in the same style, for example AllowUndoAction on another lookup-type class, AutoAssess and EnableNSF. So I follow the existing pattern and do not invent a special accessor.

Each property is Overridable, marked DBColumn("bit"), and reads through CBoolFromObj so that a missing or null value probably comes back False instead of throwing. That default means "not allowed", which is a point to confirm with whoever consumes it. A test should set each flag, read it back, and check that an unloaded record returns False. Where the data-load code maps columns by attribute, it still needs a look.